The customer search window finds its results grid by a screen-specific tab name, while other screens are moving to shared positional tab names such as B1 for the first body grid and H0 for the first header section. The grid's setup and every place in this window that later looks the grid up must use the same name. Otherwise the mobile-number and loyalty-card lookups and the result loading can no longer find the grid. Once the grid is registered under B1, the window should keep clearing and filling the search results as it does today.

Right now this window looks up its single body grid with `_fdh.GetBFD(FTabs.CustomerCreation.ToString(), _configData)` in six places. The first is the header-field change handler for H-addressed columns, which runs `MobileNoASLCardNoProcess` for `CustMobileNo`. The second is the Return-key handler for `LCardNo`, which is gated by `LoginUserOptions.EnableLoyalityPoints`. The other four are in the two query-loading methods, two in each. Each of those clears the body data source through `GetBodyDataSource(bfdata).Clear()`, runs `GetQuery()` through `GetDataTableByQuery`, then fetches the BFD again and builds one `FTransDynamicData` per row.

The grid is registered in the window setup as "Customer Search", with `bfd.address` taken from the same enum. That setup is switching to `FTabs.B1`, so every lookup here has to switch with it. `GetBFD` matches by that address string. If I leave `CustomerCreation` in the handlers, the lookups no longer match what was registered. I haven't checked what `GetBFD` returns on a miss, but it is probably null or the wrong grid. Either way, `GetBodyDataSource` and `GetBodyDict` would then fail or write to the wrong place. The same rename is happening elsewhere: `Products`→`B1` in the VEFD view, `HF`→`B1` in the configuration designer, `Tab1`→`H0`.

I could cache the BFD in a field or define a local constant for the key. But the window already resolves the grid by key at each use, and the other screens follow the same inline pattern, so I'll keep the shape and change only the key. Several screens will now use `B1`. Because `GetBFD` also takes `_configData`, the key is probably scoped per screen configuration, so they shouldn't collide. That still needs a check.

The `columnData.Address.StartsWith("H")` test is a different thing, the header column address, and I'm leaving it alone. The `FTabs` enum itself, and any other uses of `CustomerCreation`, need a search. If the old member is going away, nothing else should still refer to it.

A test should check the following. After a search query returns rows, the grid is cleared and then holds exactly that many rows. Pressing Return on `LCardNo` with loyalty points enabled resolves the grid without error. Changing `CustMobileNo` reaches `MobileNoASLCardNoProcess`.